The static-page admin page (_System_Html.aspx) gives the administrator no way to start a build. Nothing reads a posted choice and runs the existing generators. We want one page that offers buttons for the home page, all products, all product categories, all news and all news categories, plus a category picker for building one category's product pages or its own page. Choosing a per-category build without a valid category should give a clear error. After each run, the page should show what was built and offer the choices again.

The class already has wrappers that hand off to the shared generation code, for example the sub that calls ASPX_System_HtmlFunction.ProductCategoryHtml(). The shared code has, or is getting, IndexHtml, ProductHtml, ProductIDHtml, ProductCategoryHtml, ProductCategoryIDHtml, NewsHtml and NewsCategoryHtml, which probably report each file they write. The sibling admin pages (delivery methods, templates) each get a HtmlShop_Page_Init that does the whole request. This page needs the same entry point: read Action and ClassID from the form, open the connection, run the chosen build, render the form and close the connection.

I use a single form in which each button posts its own Action value, and a Select Case dispatches on that value. That keeps one page and one handler, in the style of the siblings, rather than a page per build. The category dropdown comes from SelectProClass("ClassID", 0, ""). Only ProductID and ProductCategoryID need a class. For those two I check IsNumeric(ClassID) before calling CLng, and on failure I close the connection first and then call MessageError("请选择分类。"). An unknown or missing Action builds nothing and just shows the form, which also covers the first visit. The page header is written before that check, so any error text comes after it.

A test should check that each Action value reaches the matching generator and that both per-category actions pass CLng(ClassID). It should check that a non-numeric ClassID on those two actions produces the error and builds nothing. It should also check that a plain GET renders only the form and that the connection is closed on every path.